Deleting an item from a container's ContainedISignalIPduGroupRefs collection fails with an exception, even though the item has already been marked deleted. Removing a contained I-signal IPdu group reference should work the same way it does for the container's other child collections, such as ISignalIPdus.

The child-deletion method works through a series of branches, one per child collection. Each branch checks whether objectToBeDeleted is null or is contained in that collection. If so, it calls DeleteChild on the collection and returns when the object is non-null. A null object falls through every branch, so every collection with a branch gets a DeleteChild(null) call. ContainedISignalIPduGroupRefs has no branch of its own. A reference from it never matches, so it reaches the exception at the end even though it has already been marked deleted. A null request also skips that collection.

The fix is to add a matching branch that casts to IISignalIPduGroupObjectRef. I am putting it right before the ISignalIPdus branch so it follows the existing pattern, rather than special-casing it near the throw. A test should delete one group ref and check that no exception occurs and the ref is gone. It should also check that a null delete reaches this collection. I still need to look at whether other generated classes miss branches the same way.